The drill-down and slicer-to-axis handling in this graphic control is out of step with the current star data model. It still reads an element's dimension through an old temporary ID field, reaches the graph base through an extra intermediate object, and builds drill-down subsets as plain lists of element ID strings. The code needs to work against the current model again: the dimension comes from the element's own dimension, the graph base is reached directly, and subsets hold full subset entries. Drill-down, history navigation and scatter charts should behave exactly as they do now.

The three drill paths here are the slicer move, the column click and the row click. Each takes the clicked or slicer element's dimension from TempSmallDimID and stores it into RowDimIDs[0]. Each writes GraphDef, the history lists, CurHistoryPos and AllPowerData through GraphicObj.LanravanObj.GraphBaseObj. Each builds a StarDimSubset for the row or column drill-down by assigning a new List<string> to Elements and adding each element's ID. The scatter branch also copies StarDimSubsetForCol.Elements from the query helper. All four usages follow the model's older shape.

The model has moved on. An element's dimension is now reached through its Dim and that object's DimId. The graph base is reachable from GraphicObj without the LanravanObj step. StarDimSubset exposes SubsetElements, a list of StarSubsetElement, and no longer a bare ID list. I still need to confirm in the model that Elements is really gone and not just deprecated. Either way, this file should follow the current shape and not lean on leftovers.

I could keep a thin compatibility layer, such as a computed Elements list of strings on the subset or a forwarding LanravanObj property. That would keep the file untouched but hide the fact that subsets now carry more than IDs. Consumers of these drill-down subsets would then have to look each element up again from its ID. So I build full StarSubsetElement entries. Each gets the subset's DimId, the StarElement itself, its ID as ElementId, and EStarSubsetElementSpec.Itself. Itself fits because the drill-down lists exactly the elements currently shown on the axis, not their children or descendants. I take DimId from the subset I just created, so every entry matches the subset's MoveColInOnIndex or MoveRowInOnIndex and not the element's own dimension. That keeps the meaning of the old ID list.

Several behaviours must stay as they are. Rows with an empty Caption are still skipped, and columns are still added without a filter. History is still appended only when AllowDrillDown is true, and that getter still clears the pending block. CurHistoryPos is still set to the history count whether or not anything was appended. AllPowerData still stores a clone taken before the subset and HistLen adjustments. The scatter branch assigns the query helper's list reference directly, as before, so both subsets share one list. I leave that as it is. Reading lcDestElement.Dim.DimId assumes every row, column and slicer element has a Dim set. That probably holds for elements that come out of a StarDataset, but it deserves a look, because a null Dim would now throw where the old field would have held a value.

Nothing else in this file changes shape. Other code that reads the drill-down subsets, probably the query builder, needs checking to make sure it reads SubsetElements. The same goes for any remaining callers of TempSmallDimID or LanravanObj elsewhere.

A test should click a column and then a row on a small dataset. It should check that RowDimIDs[0] equals the clicked element's Dim.DimId. It should check that each drill-down subset has the expected DimId, one entry per visible element with matching ElementId and the same StarElement instance, and spec Itself. Rows with empty captions must be absent. It should also check that the history lists grow together only when drill-down is allowed and that CurHistoryPos equals their count. Finally, a scatter chart should end up sharing the query helper's column subset entries.